Today the back key only knows about one screen: the "are you sure you want to exit" dialog. It is put into Podesavanja.niz_ekrana only when that array is still empty. Dialogs that scene sections build can't be closed with back. With nothing open, back should bring up the exit dialog. With a dialog open, back should close that dialog instead. The scene builder also needs room for two more content areas, a celeb part and an inventory part. They are built in order with the others, so those screens can be set up and tested like the rest of the game.

The builder clears holderi and koreni, builds every section, and fills the lists and texts. It then sets podesavanja.niz_ekrana to a single EkranAreYouSureYouWantToExit object under Dijalozi, but only if the array is null or has length 0. Nothing lets a section say "this dialog is one the back key closes". If niz_ekrana already held something, the guard would keep it and skip the exit dialog. The comment on the Podesavanja side says it sends KlikNaDugmeBack to the open screens, and the exit dialog is meant to be the last of them.

I'll keep a static list that sections add dialogs to through a small registration call. I'll also keep a public reference to the exit dialog, so a section can make and place it itself; otherwise the builder creates the default one. At the end, niz_ekrana is always rebuilt as the registered dialogs followed by the exit dialog. I'm dropping the empty-array guard rather than appending to whatever is there. An append would pile up entries on every rebuild, and an unconditional rebuild keeps the exit dialog last. For the same reason, the list and the exit reference have to be reset next to holderi and koreni when the build begins. Otherwise a second build would still hold objects from the previous scene. Concat is already used for koreni, so System.Linq is probably already imported.

The celeb and inventory parts follow the existing pattern: partial method declarations called in the build order, celeb after Catalogue and inventory after World. An unimplemented partial compiles to nothing, so declaring them costs nothing until their bodies exist. A test should start from a post-tutorial launch, since that is the state most players are in. It should check that back with no dialog open shows the exit dialog. It should check that back with a registered dialog open closes that dialog. It should also check that rebuilding the scene leaves the exit dialog last and the array without duplicates.